When one caller of the readiness gate gives up and cancels its wait, the shared readiness outcome becomes cancelled for everyone. Later waiters see cancellation even after the dependency becomes ready. Cancelling should end only that caller's wait, leaving the gate open for the others.

Right now WaitUntilReadyAsync registers a callback on the caller's token that calls TrySetCanceled on the shared _ready completion source. The gate is one-shot, so the first caller to cancel settles the outcome for every waiter, and a later MarkReady is ignored. The class summary even lists cancellation as one of the deciding events. That is the bug: a per-caller timeout should not poison the gate. The fix is to stop touching _ready when a token fires and to wait on _ready.Task.WaitAsync(cancellationToken), which throws only for this await. That is simpler than the registration pattern. It also means there is no registration to dispose.

The failure check after the await stays as it is, and I need to update the summary to say the gate is decided only by MarkReady or MarkFailed. A similar database readiness wait elsewhere has the same flaw, and I am fixing it with a WhenAny over a private cancel source. A test should cancel one waiter and see it throw OperationCanceledException. Then, after the dependency becomes ready, a second wait with CancellationToken.None should complete.